In the species entry validation, typing non-numeric text into the specimen count fields (total, or the "of which" trap-line count) crashes the check with an exception instead of simply failing validation. Invalid counts should be rejected just like empty ones, without a crash.

Right now, when stackPanelNumSpe is visible, the validation only rejects numSpe and numSpeDiCui if their text is empty. Once both have some text, it calls Int32.Parse on each to compare the trap-line count against the total. Any input like letters, decimals or a value out of int range makes Int32.Parse throw, so the method blows up instead of returning false. The cause is that "non-empty" is being treated as "numeric."

I'll swap the length checks for Int32.TryParse, keep the parsed values, and reuse them in the numSpeDiCuiInt > numSpeInt comparison so nothing is parsed twice. Bad input then follows the same silent return false path that empty input takes today, and the existing comment should say so. The message box for a trap-line count above the total stays as it is. A test should pin down that non-numeric text in either field returns false without throwing, that empty text still returns false, and that 5 trap-line against 3 total is still rejected.